The Arachne wall code still builds its one-island lists for offset calls the old long way, with `new() { island }`. This does not match the more compact style being adopted across the toolpath code. Bring these spots in line without changing any geometry or behaviour.

In two places Arachne wraps a single island in a list just to pass it to a polygon operation. The first is `AllThick`, which insets the island by `half` with a miter join through `p.Ops.Offset`. The second is the fill boundary, built with `ops.Offset2` using `-(rf + bp.MinFill / 2)` and `bp.MinFill / 2`. Both use target-typed `new() { island }`. A collection expression, `[island]`, says the same thing more briefly and matches the wider cleanup in the toolpath sources.

This only holds if the parameter type of `Offset` and `Offset2` works with collection expressions. It is probably a `List<ExPolygon>`, so the expression should produce the same single-element list, but I should confirm that when compiling. Offsets, join style and arguments stay exactly as they are. No new test is needed. The existing wall and fill-boundary results should come out identical, and a clean build is the main check.